The cache's cleanup timer can end up in a broken state when the timer callback and an add operation run setup at the same moment. Two timers may get created, one may be leaked, or a timer may be changed just after it has been disposed. Timer creation, rescheduling and disposal need to be serialized so that concurrent callers always leave exactly one consistent timer, or none.

SetupTimer reads Count and Settings.CacheCleanupInterval. It creates _timerCleanup when there are entries and the interval is above 100 ms, and calls Change when the interval differs from _lastTimerInterval. It disposes and nulls the timer when the cache is empty or the interval is too small. The method is reached both from the timer's own thread, probably through ThreadingTimerCallback after a cleanup pass, and from the thread adding items. Nothing coordinates these calls. Two threads can both see _timerCleanup as null and each construct a Timer, which leaks one that keeps firing. Or one thread can dispose and null the field while the other is about to call Change on it.

The fix is to wrap the whole body in a lock so the check-then-act on _timerCleanup and _lastTimerInterval is atomic. I'm locking on this because I'm changing only this method and it needs no new field. A private lock object would be cleaner, since outside code could also lock the cache instance. It is still worth checking whether the class's other members already lock on this, and whether the callback could hold that lock while calling back in, which would risk a deadlock. A test should run adds and timer-driven setups concurrently and assert that only one timer exists. A second test should empty the cache and assert the timer is disposed without an ObjectDisposedException.